When the server answers a data request with a gzip-compressed body sent in chunks, without a Content-Length, the client fails to decompress it. The request is not treated as successful, and the result is never applied. Such replies should be unzipped and handled exactly like length-prefixed ones, because servers and proxies often stream compressed responses without announcing their size.

In CorgiAsyncWebRequest, the decompression path builds a MemoryStream over the accumulated bytes in d.dataBufferSlow and wraps it in a GZipInputStream. It then closes the MemoryStream right away, before reading anything. The loop that follows reads from the gzip stream into a StringBuilder, but the underlying stream is already closed, so reading fails. This buffer is probably the one used when no length is known up front, which would explain why only length-less replies break. The fix is simply ordering. The MemoryStream has to stay open until the read loop has drained the gzip stream, and only then be closed, just before the string is returned. I could restructure this with using blocks, but keeping the existing Close call and moving it after the loop is the smallest change and does not touch how the gzip stream itself is handled.

The test needs a real server that sends a chunked, gzip-compressed reply. I pick a free loopback port by briefly starting a TcpListener on port 0. Then I start an HttpListener on that address, set SendChunked, and write a small JSON body through a GZipStream on a background task. I point CorgiClient at that address with SetForceCurrServerAddress and send a DataGetEncrypted request. The test should check that the request reports IsOk and that the "name" field parsed from the result equals "x". That proves the body was actually decompressed and applied, not just received.